The index figure on WarehouseSpaceUsed is exposed as IndexSize, while its siblings are just Reserved, Used and Data. The odd name stands out wherever space usage is read or summed. Please rename the property to match the others, with totals unchanged.

WarehouseSpaceUsed carries four SizeInKilobytes values. Three of them, Reserved, Used and Data, are plain nouns, but the index one is named IndexSize, which repeats the "size" already implied by the type. The constructor assigns all four, and operator + sums each pair with checked arithmetic. I'm renaming the property to Indexes so the four read alike. The constructor parameter keeps its name indexSize for now, since only the property is part of the public surface and the arguments are positional. The sum keeps its form; only the accessor names in it change.

This is a breaking rename, so every reader of IndexSize elsewhere in the solution needs updating. The warehouse info collector and anything that serializes or binds by property name probably need a check. A test should confirm that adding two instances yields Indexes equal to the sum of both inputs' Indexes, alongside the other three fields.